The location edit form still asks the localization layer for its captions, progress texts and messages under the old GUI dictionary category. Other screens are being moved onto one shared UI category for interface text, so this form would be left behind and could end up showing missing or wrong texts once the old categories go away. All its labels, group captions, buttons, save progress messages and warning or error dialogs should resolve from the shared UI category, with the same keys and the same visible wording. The file also carries an import alias that is no longer needed.

Today every localized string in this location data form comes from GlobalizationManager.Instance.GetString with DictionaryType.Gui. Globalize uses the "controls" section for the address, city, zip, name, person, email, internet, phone and standard profile labels, the three group boxes and the OK and Cancel buttons. ButtonCancelClick, SaveDataWorkerDoWork and the completion handler use the "forms" section for the cancel question, the progress texts, the error dialog and the could-not-save warning. Two labels, _labelMapping and _labelPNumber, take their text from Localization.Application resource properties and do not touch the dictionary at all.

The need comes from elsewhere in the project. The customer, team member and group controls are moving their calls from XmlText, LocalOnly and Messages onto DictionaryType.UI, so the dictionary categories are probably being folded into one category for interface text. If this form keeps asking for Gui, it depends on a category that is likely to be removed or no longer filled, and its captions would break while the rest of the interface works. So I switch every GetString call here to DictionaryType.UI.

I keep the section names and key strings exactly as they are, "controls" with the customerLocationDataForm.* keys and "forms" with the locations.* keys. Only the category argument changes. I could add a Gui alias on the enum, or a mapping inside the manager, so old calls keep working. But that keeps a second name for the same thing alive and hides stale call sites, and the other controls are being edited directly. A direct replacement in each call is the consistent choice. The resource-based labels stay as they are, because they never went through the category argument.

The main risk is a key that exists under the old category but was never added to the UI data, because then a label or message comes back empty or as a fallback. This needs a check in the dictionary files for every key used here, including the less visible ones: locations.progress.openDatabase, customerData and closeDatabase, locations.messages.errorWhileSaving, couldNotSaveWarning and couldNotSaveDescription. These only appear during a save or when it fails, so a quick look at the open form would not catch a missing one. The progress texts are joined onto defaultMessage or successMessage, so a missing piece would show up as a truncated line rather than a clear error. Also, SaveDataWorkerDoWork runs on a background worker, and the category change does not alter that.

I also drop the using alias drawing for EvmeVio.GUI.Style.Drawing. Before removing it I need to confirm that nothing in the file refers to drawing., including the designer part of the partial class if it shares the alias. Otherwise the build breaks. Every remaining use of DictionaryType.Gui in the wider project still needs a search as well, since those files change with this one and any call left on the old member would fail to compile if the member goes.

A test should open the form in a non-design context and check that every label, group box and button caption set in Globalize is non-empty and matches the wording the Gui category used to give. It should also run the save path through success and failure, for example with a failing SaveToDb, and check that the progress texts, the cancel question, the error dialog title and the warning title and description all resolve under UI. A separate check that looks up each customerLocationDataForm.* and locations.* key under DictionaryType.UI, with no missing entries, would guard against later drift in the dictionary data.